When the player closes a rewarded video, the next rewarded video that was already requested can get thrown away. Showing a second rewarded video after closing the first then fails. Closing an ad should only dispose that ad, so the following ad stays usable and can still be shown.

Today the RewardedVideoAdDidClose callback reads the rewardedVideoAd field when it runs, not when it is registered. The comment says ShowRewardedVideo starts the next load and that closing does not. By the time the user closes the current video, the field has probably already been replaced with the newly requested ad. So the callback checks for null and calls Dispose on the field, which kills the wrong object, the one queued to show next, and leaves the closed one alone.

My fix is to capture the ad being set up in a local, closed_ad, and have the close callback dispose only that. I keep the null check. Resetting the field to null in the callback would not help, because it would still clobber the newer ad. I will reword the comment so it says which ad gets disposed. The test should get the current rewarded ad and show it, then close it. It then shows again and checks that the shown count rises by one for that second show and that the placement is still "video". Other ad types may have the same closure pattern and still need a look.